The token cache helper's path field and parameter carry unclear numbered names (DSFPath5, DSFPath4) that make the code hard to read and maintain. Give them clear, conventional names as part of a readability cleanup, with no change to how the token cache file path is built or used.

Right now GetUserCache takes a parameter named DSFPath4, copies it into a public static field named DSFPath5, and then builds CacheFilePath by appending "\msalcache.txt" to that field. It is unclear what the numeric suffixes mean, and they suggest leftover variants that do not exist. I'll rename the field to DSFPath and the parameter to dsfPath, which follows the usual casing for a field and a parameter. The assignment and the CacheFilePath concatenation keep exactly the same logic, so the cache file location does not change.

The field is public on an internal class, so other code in the assembly may read DSFPath5. I still need to search the project for it and update any references, or the build breaks. This fits a wider tidy-up that also fixes the exStaceTrace misspelling and drops an unused STPEventsToSend list elsewhere. A test only needs to confirm that CacheFilePath still equals the given path followed by "\msalcache.txt".